The asynchronous directory listing on the remote-file API cannot be used as intended. A caller can start a List operation with BeginList, but EndList returns nothing, so the listing text is lost. Ending the operation should hand back the same listing string that the synchronous call would return.

Today EndList gets the ListCallback delegate out of the AsyncResult and calls EndInvoke on it, then throws the result away, because the method is declared void. The delegate's EndInvoke probably already returns the listing string, since the synchronous List produces one. So the asynchronous path does all the work and then discards the one thing a caller wants. The smallest fix is to change EndList's return type to string and return what EndInvoke yields. I could instead have callers read the listing through some state object or callback, but the Begin/End pattern expects End to return the result, so returning it here is the natural choice. Existing callers that ignore the return value still compile. Any code that overrides or wraps EndList still needs a look.

The test should prove a real round trip. Upload a small file under a unique name, call BeginList on that name with no callback and no state, and pass the result to EndList. Then delete the file before the assertion so it gets removed even if the assertion fails, and assert that the returned listing contains the file name.